The reflection-building code in this control is hard to follow. The row counter used while mirroring the image is called `nr`, which says nothing about its role. The lambda passed to `Invoke` names its parameters `a` and `b`, which hides that they are a sender and event args. I want these names made descriptive so the flipping and fading logic reads clearly. Behaviour must stay exactly the same: same reflected image, same fade, same refresh path.

The background worker builds the reflection into a new 32bpp ARGB bitmap. It walks the source rows from `img.Height - 1` down to 0 and writes each one into the bitmap at a counter, `nr`, that starts at 0 and rises once per row. That mirrors the image vertically. The same counter also drives the fade factor, ((255F / img.Height) * (img.Height - nr) - _opacity) / 255. The loop breaks as soon as that factor goes below zero. So `nr` is really the destination row, and a name like `targetRow` says that directly. The comment above the loop names the counter too, so I update it in the same step so the two don't drift apart.

This is a pure rename. I'm not reworking the loop into a single index or deriving the row from `i`. The counter's link to the break condition and the fade formula is exactly what I want readers to see, and restructuring could easily shift the fade by a row. In the completion handler, the `EventHandler` lambda passed to `Invoke` only calls `Refresh()`. Naming its parameters `o, args` matches the usual sender and args shape. Nothing outside these local scopes refers to either name, so nothing else needs to change. A test, if any, should compare reflected bitmap pixels and alpha values before and after for a fixed image and `_opacity`.